GetNewsInfo returns the notices for a year, but it ignores which installation is asking: the ePAPInfo it receives is never used, so every caller gets the same notices. Notices should be fetched for the installation that ePAPInfo describes.

Right now GetNewsInfo calls Read("GetNewsInfo", "Nendo=" & nendo) and never touches ePAPInfo, so the request carries only the year. Whatever serves the notices has no way to filter by installation. The fix is to send ePAPInfo's details along with the year. I take the first table's first row and turn every column into a "name=value" pair, then add "Nendo=" at the end. I could pick out specific named columns instead, but I don't want to hard-code which fields the service cares about. Sending every column means the request follows whatever ePAPInfo holds.

Null cells go through NullReplace.NStr, so they are probably sent as empty strings rather than throwing. An ePAPInfo with no tables or no rows will still fail on the index, so it's worth checking that callers always fill it. I should also confirm Read accepts several parameters and that the service understands these column names. isAll is still unused here. A test should check that each ePAPInfo column appears once as name=value, followed by Nendo.